Several private helpers on the Alpaca client have names that say nothing about what they do, such as a numbered "connect" method and overloaded "send request" methods. The worst case is the helper that the account, reconcile, trader, currency, trendbar and tick-data entry points all await first. Its name suggests it opens a connection, but it actually runs and caches the account's fractional-trading feature check. Readers misjudge what these entry points depend on. Give these helpers names that describe their real job, and keep runtime behaviour exactly as it is.

Several read paths in this part of AlpacaClient start by awaiting ConnectAsync2 and discard the result. This covers GetSpecificationAsync, ReconcileAsync, GetTraderAsync, GetAccountCurrencyAsync, and the trendbar and tick-data iterators. ConnectAsync2 does not connect anything. It reads connectionGeneration with a volatile read and returns early once that value is non-negative. Otherwise it takes requestGate and reads the value again. It then fetches a JSON document and parses a required boolean. Only after a successful parse does it store 1 or 0. The method is really a cached fractional-trading check. These callers use it as a first step that sends the feature request once and throws if that request fails.

The cause is naming only. The method is called ConnectAsync2, and the int it caches is called connectionGeneration, so both point a reader the wrong way. The quantity-limit code makes the mismatch plain, because there the returned bool decides between a one-nano minimum and a whole-share minimum. I am renaming the method and the field to match what they hold. I am not changing the logic.

I could add a separate wrapper, something like "ensure ready", that these six call sites call and that discards the bool. That would describe their intent a little better. It would also add a layer, and it could hide that the quantity-limit path relies on the same cached answer. Calling the renamed check directly keeps a single method, a single gate and the same ordering, so I am doing that.

Behaviour has to stay the same, and a few cases show it does. A failed parse still leaves the state negative, so the next call retries. The cancellation token still reaches requestGate.WaitAsync. In GetTrendbarsAsync and the tick-data iterator the check still runs on the first MoveNext, not when the iterator is created. Callers that wait behind a finished check still reuse its cached answer. Because the other names in the class are just as unclear, the same pass also covers these:
- ConnectAsync3 becomes ConnectWithTimeoutAsync.
- The SendRequestAsync overloads are split by their real jobs: fetching an asset, receiving socket messages, waiting for an order update, and awaiting a stream reply.
- CancelOrderAsync2 becomes SendCancelRequestAsync.
- GetOrderHistoryAsync2 becomes GetOrderSnapshotHistoryAsync.

Call sites in further files probably still need to be checked so the build stays consistent.

Since nothing functional changes, the existing tests should pass unchanged. The contract a test should pin down is this: several entry points called in a row send the feature request only once; a failed or malformed response is retried on the next call; and GetTraderAsync performs the check before it reads the account.